The grid component exposes its selection callback, click callback, selected index, selected item, selected data, init flag and scroll content under many alias properties. Some of these aliases have meaningless names made of odd characters or short letter strings. Call sites that use them, such as the mission window setting its row-click handler or reading the selected row, are hard to read, search and maintain. These unclear aliases should go away. Every caller should use a readable name for the same value, and behaviour should not change. The matching cleanup is happening on the button and grid-support classes too.

Every alias on RealTimeGrid is a thin property that forwards to one backing member. The ItemListener aliases go to SelectChanged and the VoidDelegate aliases to PressClick. The int aliases return selectedIndex or activeCount, the GridItem aliases selectItem and the object aliases selectData. The bool aliases return m_Inited, isGameSurpported, its negation or isAdjustingPosition, and the UIContent aliases return content. Most aliases have readable names. A handful do not: ࡴ, qlc, qlf, qlg, ࢀ, qld and ࠄ. Their purpose is unclear from the name alone, and anyone reading a caller has to jump into the grid to see what is meant. I want only those seven gone. The readable aliases stay exactly as they are, so no other caller is affected.

Deleting the properties is the simplest fix. Renaming them would only add more names to an already crowded list of synonyms. Every removed alias has a readable equivalent that already exists, either the backing member or a readable alias beside it. So each caller can move across with no change in behaviour.

The risk is compile breakage in callers I haven't updated. In the mission window, the assignment through qlc becomes an assignment to PressClick. The reads through qlg become reads of selectItem. I still need to confirm that PressClick and selectItem are accessible from outside the grid. If they are not, the caller should use a readable alias such as onClick or CurSelectedSlot. The same kind of change applies to ButtonAgent and GridSupport. There, ࡃ becomes onClick, qip becomes BtnInteractive, qiq becomes Icon, and ࡑ becomes IntrCheck, along with the other unclear members on those classes. I will search the whole project for each removed name, including Unity serialized references or reflection lookups by string, since those would fail at runtime rather than at compile time.

There is no new logic to test, so the main check is that the project builds. A useful test would assign a handler through the readable click property and then simulate a click. It should confirm the handler fires and that the selected item read afterwards is the clicked row. In the mission window, that selected row should still trigger its reward button as before.